Several controls on the ICMS-ST / SPED Contribuições survey form have field names like fek, fel, fey and ffa. These names say nothing about the control, and they do not match the Name each control already carries in the designer (for example, the label named "lblRazaoSocial"). As a result, the code that fills the CST spreadsheet path box or enables the start button is hard to read. Please give these fields meaningful names that agree with their designer names. The form's behaviour and layout must stay exactly the same.

The form declares its controls as fields with short, unclear names. The code-behind then works through those names. In the CST spreadsheet handler, fey.Text is cleared before the open dialog is shown. Each chosen file is appended to fey.Text, and fey.PasswordChar is set to '*' when passowordstatus does not match. BuscarEmpresa_com_lancamento disables fel at the start and enables it again once a matching company is found. A reader cannot tell that fey is the spreadsheet path box or that fel is the button that starts the SPED run without opening the designer and matching up the initialisation.

The designer already holds the intended names. Each block has a section comment such as "// lblRazaoSocial", and each control is given a Name string such as "lblRazaoSocial" while the field itself is called fek. I use those names for the fields instead of making up new ones. The field then matches the designer comment, the Name property, and what a developer sees in the Visual Studio designer. That gives lblRazaoSocial, btnIniciar_SPED_INFORMA_ICMS, lblSpeds, label1, toolStrip8, toolStripButton_Atualiza_Speds, toolStrip7, toolStripButton_sped_saida, lblPlanilha_cst, txt_planilha_cst, toolStrip10 and toolStripButton_ajustar_c170. label1 is not a descriptive name, but it is probably the control's existing Name string, so I keep it rather than rename the control itself. Renaming Name values would reach into resources and any lookups by name, and that goes beyond this rename.

The designer partial has to change at the same time, because it constructs these fields and sets their properties. That covers new, SuspendLayout/ResumeLayout on the three tool strips, Controls.Add and Items.Add calls, and property assignments. If I miss any reference on either side, the build fails, so the compiler will catch leftovers. There may be other places I still need to check. Event subscriptions in the designer probably point at handler methods and not at the fields, but I will confirm that. Any other reference to these fields anywhere in the project would also need updating. ApplyResources calls and .resx keys depend on the Name strings, which do not change, so resources should be unaffected; I will still take a quick look.

The edge cases are mostly about scope. This must stay a pure rename. The text "Cliente:", the locations, sizes, tab indices and Name strings should all stay as they are. The logic in the handlers must not change either, including the order in which txt_planilha_cst is cleared and then filled. The other fields in the declaration block that already have readable names, such as txtRazaoSocial, txt_cod_cliente, txt_speds_atual, txt_xmls_recebimentos and the dialogs, are left alone.

Behaviour should be the same, so testing is about confirming nothing changed. The solution should compile, and the form should open with the same layout. Picking a spreadsheet should put its full path into txt_planilha_cst. The PasswordChar should still be applied under the same condition. The start button should stay disabled until BuscarEmpresa_com_lancamento finds the company, and then become enabled.